The FrmMain code that wires up drag and drop and computes the banner offset still refers to the old banner control, `Banner`, and its children `Links`, `Mitte` and `Rechts`. The form now carries its banner as `userBanner`, with the picture boxes `picLogo`, `picLogoMiddle` and `picLogoRight`. This code needs to use the current names so the form builds again. Dropping files onto any part of the banner should still import them, and the layout offset should still depend on the banner's height.

`prepareEvents` hooks `EventDragDrop` and `EventDragEnter` to three child controls of `Me.Banner`, named `Links`, `Mitte` and `Rechts`, and also to the banner itself. `getOffsetWithoutBanner` returns 158 minus `Me.Banner.Size.Height`. The banner on the form is now `userBanner`, so these references point at members that no longer exist. The three children map to `picLogo`, `picLogoMiddle` and `picLogoRight`, in left, middle, right order. The related changes elsewhere, which switch the roof-drawing type to `Global.PVscout.Dachzeichnung.DatenDachzeichnung`, suggest a wider rename across the project, not a change in behaviour.

I keep the wiring exactly as it is: the same handlers on the same four targets, and the same 158-minus-height formula. Only the member names change. I leave the comment about calling `prepareEvents` twice as it stands, because that duplicate-handler behaviour is a separate issue. The offset still goes negative when the banner is taller than 158 pixels, just as before.

I still need to check that the `userBanner` type exposes the three picture boxes publicly, so this form can reach them. I also need to search the rest of `FrmMain` and the other partial classes for leftover `Banner.` uses. A useful test drops a file onto each of the three logos and onto the banner background and checks that each one imports. It should also check that the offset for a banner 60 pixels high is still 98.